Two streamer helpers, GetStreamerFriendlyName and IsAncillaryAvailable, can only be called as static calls that pass the module in as an argument. Callers holding an IModule want to call them directly on the module, so the code reads naturally and the helpers are easy to find. Existing call sites must keep working.

Today both helpers are plain static methods whose first parameter is the streamer IModule. Every caller has to name the containing class and pass the module in, and nothing about IModule points to these helpers. Marking that first parameter with this turns them into extension methods. The static call form still compiles, so existing callers can stay as they are and move over gradually. The other option, putting these members on IModule itself, would force every module implementation to carry logic that belongs to pipeline lookups, so I am not doing that. Extension methods only work if the containing class is static, non-generic and not nested, so I still need to check that.

Behaviour stays the same. A null receiver still reaches GetStreamerFriendlyName, which returns the empty-GUID string. IsAncillaryAvailable keeps its current handling of the pipeline and info arguments. Tests should confirm that the extension and static call forms give identical results, including the null-module case for the friendly name.